The automated test suite has grown heavy. Many theories repeat the same path with extra data rows, and several facts re-test behaviour that other tests already cover: ad readiness broadcasts, skipped videos, message dispatch, window re-show, the drone, city firms, the settings sound button. Some remaining tests also lean on state they never set up themselves, such as whether an ad scene has reloaded or whether the start-up update check still holds loader slots. I want a leaner suite that keeps the core behaviour checks, runs faster, and gives the same result regardless of timing or order.

In the ad tests, `AVideoNotReadyOrSkippedPaysNothing` is a theory with two rows. One turns on no-fill through `AdClient.SetNoFillForTest`, and the other marks the video as skipped through `AdClient.SetSkippedForTest`. Both then check that the offline reward window pays only the base amount. Two more facts dig into the ad layer itself. `AdLayerSendsReadinessChangesAndCountsWatchedVideos` counts `AD_VIDEO_STATE_CHANGE` messages and `cntVideoAll`. `OnlyAWatchedVideoRewardsAndCounts` runs both `Show` overloads against skipped, watched and break scenes. These go below the gameplay level the rest of the file works at, and the skipped path is exercised several times over.

I'm cutting the offline test down to a single fact for the not-ready case. Only no-fill gets set up and torn down, and the `finally` still clears it and calls `ADTrader.inst.Load(scene)` before the close tap is checked. The two ad-layer facts go away entirely. This removes all use of the skip hook from this file. Whether that hook is still needed anywhere else is something I still have to check. I'm choosing to delete rather than merge the cases into broader theories, because the payout rule is already pinned by the offline test and the break-window test. Keeping fewer, end-to-end checks means less coupling to the ad layer's message order.

The break-window test ends by turning no-fill off and then asserting on `AdClient.shown.Count`. As written, it relies on the scene becoming ready again without anyone asking. Clearing the no-fill flag probably doesn't trigger a fresh load by itself, so I'm adding an explicit `ADTrader.inst.Load(scene)` after it, the same way the offline test already does. That way the test leaves the scene in a known state for whatever runs next. The `ready ? shown + 1 : shown` assertion stays as it is.

Across the other test classes the same pruning applies. Message dispatch and window open/re-show tests go from the start tests, and their now-unused `System.Collections.Generic` import goes with them. The lobby-scene and city-firm facts go from the model tests, the drone tap from the lobby tests, and the sound-button fact from the utility tests. Theories for mini-game traps, the quiz, expansion cost, guide steps, IPO rates, and training levels each keep some of their rows and drop the others. The loader-failure theory keeps only the missing-path case.

In the loader concurrency test I'm adding a wait with `GameBoot.RunUntil` on `AutoUpdater.inst.needUpdate` before queuing anything. The point is that the start-up update check has finished and both slots are free. Otherwise the "two at once" assertion depends on how fast start-up runs. What the remaining tests must pin down is this: no fill means no extra pay, and a ready scene is shown after an explicit reload. Loader ordering and failure results should also hold whatever the start-up timing is.